Removing a reversed slice with step -1 from a wrapped generic list, such as the LanguageDetectionOutput list, deletes the wrong items. The caller passes the highest index of the run, but the code treats it as the lowest. The same run removed stepping backward should be the run that is deleted, in every wrapped list type.

MpRemoveItems takes start, length and step. When step is -1 it calls list.RemoveRange(start, length). That removes length items going forward from start. A reversed slice, though, begins at its highest index and walks down, so the run it names covers start - length + 1 through start. With the current code we delete the wrong block, or we throw once start + length runs past Count. The doc comment says start must already be the lowest index, and that describes the bug rather than the contract. I'll keep the single RemoveRange call, since the run is still contiguous and one call beats a loop of RemoveAt, and pass start - length + 1 as the offset. I'll also reword the summary so it says start is the highest index.

Every generic list wrapper has this same step -1 branch, so each one gets the identical fix, and a comment update wherever its comment describes the old range. The step-by-step loop path stays as it is. The caller side that builds start for reversed slices still needs a look to confirm it really passes the high index. A test should create a list of five items and remove with start 3, length 2, step -1. It should check that indices 2 and 3 are gone. A second case should cover start equal to the last index, where the old code would have thrown.